The generated data-contract classes in AppDataContract still import the IMWSDataClassTypes namespace. They also pass every field id to XmlManagedMsg.Fdef as an unsigned literal, such as 15174374U. This no longer matches how field definitions are built elsewhere, and it ties these classes to a namespace they should not depend on. I want these classes, including the audit settings contract with fields like auditEnabled and domainCredentials, to drop that dependency and pass plain integer field ids. Each field must keep its name, type, id and flags, so serialization and field lookup behave exactly as before.

Right now this class describes its fields in two places. The per-field lookup switches on the incoming fieldId, with plain integer case labels such as 15174374 and 10402194, and returns a new XmlManagedMsg.Fdef. The list builder adds the same five definitions in a fixed order: auditEnabled, auditAllowGPOConfiguration, auditScaleClientGroup, rootDomianController and domainCredentials. Both places pass the id as an unsigned literal with a U suffix. The file also carries a using for IMWSDataClassTypes at the top.

The mismatch is visible inside the file itself. The switch already compares fieldId against signed integer labels, yet the id handed to Fdef is unsigned. The goal is for these contracts to stop depending on IMWSDataClassTypes, and Fdef is probably meant to be called with a signed integer id. Keeping the U suffix would either force an implicit conversion that does not exist from uint to int, or depend on an overload that is going away. So I want every Fdef call to pass the same integer literal that the switch uses. I will also drop the using once nothing here needs it. I should still check that no other type in this file resolves through IMWSDataClassTypes before I remove it.

The code itself suggests two other fixes. One is to wrap each literal in an explicit cast. The other is to keep a uint-accepting overload of Fdef around. A cast adds noise to generated code for no benefit, because every literal already fits comfortably in int. An extra overload would keep the old dependency alive and leave two ways of saying the same thing. Dropping the suffix is the smallest edit, and it makes the Fdef argument match the case label beside it.

The numbers need one check. The largest id here is 15174374, and the largest in the sibling contracts I am touching is about the same size. All of them sit far below int.MaxValue, so removing the suffix does not change any value. No sign flip or overflow is possible. The other arguments stay the same: the PrimitiveType values, the list and attribute flags (all false here), and the names. That includes the unusual spelling rootDomianController, which must stay exactly as it is because it is the serialized element name. Since getFieldDef already takes a signed fieldId, callers passing ids in see no difference either.

The same pattern repeats across the other generated contracts in AppDataContract. That includes the one with isMergedExchangePackageInstalled, components and agents, the one with isConfigured, errorCode and poolInfo, and the offline-settings one with isOffline and numOfDaysLeftToDelete. Each needs the same edit, and where present its IMWSDataClassTypes using goes too, so the namespace can be dropped project-wide. I still need to check whether any remaining contract, or the XmlManagedMsg code itself, references that namespace or relies on a uint field id. Anything that stores or compares Fdef ids as unsigned will need a look.

A test should pin down that nothing observable moves. For each affected contract, getAllFields should return the same count in the same order, with identical names, primitive types, ids and flag values. Looking up each known id should return the matching definition. Looking up an unknown id should still return null. A round-trip serialization of a populated audit settings object should produce the same element names and values as before.